A search action whose parameter is written the way the metadata writes parameters, such as "[Find]", never finds the form's text. The list is never searched, so typing into the search field and triggering the action does nothing. The search action should read its parameter by the same name rules as every other parameter, so configured searches work.

In SearchAction, the search text is fetched from adapter.FormContext using Metadata.SearchParam exactly as written. Metadata writes parameter names in brackets, like "[Find]", while the form context holds the value under "Find". The lookup therefore yields null, and a null search text skips the search, so the receiver's Search is never called. Other parameter names already go through BaseControlAdapter.NormalizeParamName. I will pass SearchParam through that same helper rather than strip brackets locally, so search parameters follow exactly the rule other parameters use. The cast to string stays as it is: a non-string value still throws. I will update the comment to match.

A test should pin down the real case. It builds a FormContext with "Find" set to "Saw", wraps a control that implements ISearchActionReceiver in a LabelAsTextControlAdapter, processes a SearchActionMetadata whose SearchParam is "[Find]", and asserts that the receiver was handed "Saw". It runs on the UI thread through the desktop driver, like the other tests in this class.